The Setting dropdown for IFC export setups loses the user's choice whenever its list is refreshed. After a refresh it always falls back to the first entry, the in-session setup, even when the setup the user picked is still available. Export graphs then quietly run with a different configuration than the one chosen. A refresh should keep the selected setup if it still exists. If the chosen saved setup has disappeared from the document, the node should select nothing, not point at some other setup. This behaviour should be covered by tests.

Today the Setting node's population logic replaces its Items with one entry per export configuration, sets SelectedIndex to 0, and returns SelectionState.Done. Done tells the dropdown base that selection is settled, so every refresh lands on index 0, which is "<In-Session Setup>", whatever was chosen before. The empty-configuration branch does the opposite. It adds a placeholder item, selects it, and returns Restore. Its comment admits the restore by name can never match the placeholder.

The fix is to swap the two return values. In the normal branch I return SelectionState.Restore, so the base reselects the earlier choice by name and selects nothing when that name is gone. A brand-new node has no earlier choice, so index 0 should still apply there. That is what I expect from the SelectedIndex = 0 set just before. I probably need to check in the base class that a first populate with nothing to restore keeps it. The placeholder branch should return Done. There is nothing meaningful to restore, and Done keeps the placeholder selected so the dropdown is not empty. I prefer this over tracking the prior name myself inside the node, because the base already owns restore-by-name semantics. The comments on both branches need rewording to match.

For tests, the existing test that lists the session, built-in and saved setups builds a temp file, points REVIT_IFC_SAVED_SETUPS at it, and cleans up in a try/finally. The new test needs the same scaffolding, so I am pulling it into a small helper that hands the file path to the test body. It can then delete the file mid-test.

The new test should pin down two things. First, it selects "IFC4 Design Transfer View", calls PopulateItems, and checks the output is still that name. Second, it selects "Office Setup", deletes the saved-setups file so the setup vanishes, and refreshes again. The output should become "Name = null;", showing the node selects nothing instead of jumping to another setup. The finally block deletes the file a second time, and File.Delete does not throw when the file is missing, so that cleanup is fine.